When the first update in this invoice-change method fails, the method still goes on to change the related payment rows. If an exception is thrown, it is only logged and the transaction commits anyway. As a result, a partial failure can leave records inconsistent. The method should stop at the first failure, report it to callers with a clear failure result, and leave nothing committed when an error occurs.

Right now the method calls objHRPSvc.lngExecuteParameterSQL for the first update and keeps lngRes, but it never checks it. It then moves on to update the payment rows that are linked through t_opr_chargedefinv. The catch block logs through clsLogText and swallows the exception. The caller then gets whatever lngRes held before the throw, which can look like success, and because nothing aborts, the surrounding transaction probably still commits.

I'll return right after the first execute whenever lngRes is zero or negative, so the payment update never runs against a failed invoice change. In the catch block, I'll set lngRes to -1 and call ContextUtil.SetAbort() so the COM+ context rolls back the work it has already done. I'll keep the logging. I'd still need to check whether the later statements need the same guard, and whether callers treat a non-positive result as failure. Tests should cover two cases: a first update that returns a non-positive result must skip the second update, and an exception must produce -1 and an aborted transaction.